The effect-sound branch of the AudioManager's play routine is hard to follow because its local variables have meaningless names: a bool called flag, a float called num and an int called num2. A reader has to trace the whole loop to learn that they track whether an idle pool source was found, the longest playback time seen, and the index of that source. I want these locals to have descriptive names so the voice-stealing logic can be read at a glance. Playback behaviour must not change at all.

In the SoundType.Effect case, the code loops over m_Instance.m_EffectsAudioPool. It uses the first source that qualifies as idle, sets flag, and skips the remaining iterations with continue. For each busy source it checks whether that source's time is strictly greater than num. If so, it records the time in num and the index in num2. After the loop, if flag is still false, it assigns clip, loop and pitch to the source at num2. It then calls Play when delay equals 0f and PlayDelayed otherwise. The existing comments already explain this voice-stealing rule, but the variable names work against them.

This is purely a rename. flag becomes foundFreeSource, num becomes longestTime and num2 becomes longestIndex. I keep the structure as it is, including the continue-based skip and the separate trailing branch. Turning the continue into a break, or folding the duplicated clip/loop/pitch/Play block into a helper, would also be reasonable. But those are behavioural or structural changes, and this task is only about clarity. The initial values stay at false, 0f and 0. So the edge case the comment describes still holds: if no busy source has time above 0, index 0 is reused. Ties also keep resolving to the earliest index, because the comparison stays strictly greater-than.

Every variable involved is a local inside this case block, so nothing outside the method needs to change. A test, if one exists for this path, should fill the pool with playing sources at different times and check that the longest-playing one receives the new clip. It should also confirm that a free source is chosen first when one is available. Both results should be the same before and after the rename.